The Update loop in SFXManager is hard to follow because its locals have meaningless names: list, list2, audioSource2, audioSource3, sfxPlayData2, component. Anyone trying to work out how queued sound requests are matched against already-playing sources, or which source gets destroyed, has to trace each variable by hand. The call in QueueSFX also carries an odd named argument, "item:", that adds noise. The aim is to make this code readable for whoever maintains the sound system, with exactly the same runtime behaviour: same ordering, same dropping of duplicates, same clip and mixer-group setup.

Update currently works like this. It collects every AudioSource under the manager into one list. It copies the pending SFXPlayData requests into a second list and clears sfxToPlayThisFrame, so anything queued while this frame's sources start waits for the next frame. It then drains the first list. A source that is still playing removes any cannotDuplicate request whose sfx matches the enum parsed from the clip name. A source that has finished is destroyed. Each remaining request gets a new AudioSource, takes its clip from the SFXClip component at the enum's index, is routed to the "Master/SFX" mixer group, and plays. The logic is fine; the problem is only that generic names like list2 or audioSource3 say nothing about what each thing is.

I'll rename by role. The collected sources become sources, the pending requests become requests, the one pulled off the front of the loop becomes source, the loop variable becomes request, the freshly added source becomes newSource, and the looked-up SFXClip becomes sfxClip. I'm keeping the while-loop with RemoveAt(0) rather than turning it into a foreach. It would be tidier, but any structural change risks behaviour drift, and this pass is meant to be names only. For the same reason the existing comments stay where they are: the one about the copy-then-clear order, the one about clip names needing to match SFX members for Enum.Parse, the one about SFXClip ordering, and the one about the mixer group lookup throwing at index 0. In QueueSFX I'll drop the "item:" named argument, since List.Add takes a single parameter and the name adds nothing.

The lambda inside RemoveAll captures the loop source. It must still refer to the current element, and it does once it is renamed consistently. The lambda's own parameter, sfxPlayData, doesn't clash with any new name. No public members change, so callers of QueueSFX and anything else touching SFXManager need no edits.

There is nothing new to test. Checking that the project compiles, plus a quick play session, should confirm the behaviour. That session should cover three things: a cannotDuplicate effect is still suppressed while its clip is playing, finished sources are still cleaned up, and queued effects still come out through the SFX mixer group.